The end portal's glow doesn't honour its minimum brightness. With a minimum of 1 and a maximum of 3, the emission pulses between 0 and 2, so the portal fades to dark. The pulse should run between the configured minimum and maximum.

Right now ChangeLight takes Mathf.PingPong of Time.time times emissionSpeed over the span maxBrightness minus minBrightness. That gives a value from zero up to the span, and minBrightness is never added back. The comment even says so. The result goes through LinearToGammaSpace, gets scaled onto white, and is set as _EmissionColor on circleMat. So the range is correct in width but sits at the wrong place, and the low end is always black. The fix is to add minBrightness to the PingPong result. That moves the band to run from min to max without changing its width or speed.

I could instead change the PingPong length to maxBrightness. That would make the range 0 to max, which is still wrong.

Edge cases: if min equals max, the span is zero and the light should hold steady at min. If min is greater than max, it probably needs a look.

A test should check that the emission never drops below minBrightness and never goes above maxBrightness. The outdated comment also needs updating.